In the baud-rate reply handling, the JSON property variable is declared inside the "1200" case and then reused by the other cases. This reads like a bug and would break the other cases if that first case were edited or removed. Please make each case stand on its own, with no change in behaviour.

Right now the code splits the reply on commas and takes the text after the first ':' in the first field as the baud value. It then switches on that value. Each case sets comboBoxDevBaud.SelectedIndex, builds a JProperty keyed by DevModel.BaudRate and passes it to DevParamAdd("uart1", …). Only the "1200" case declares `json`. The "2400", "4800" and "9600" cases, and probably the ones after them, assign to that same variable. This works only because a C# switch block shares one scope across its sections. It looks wrong to anyone reading it, and deleting or moving the "1200" case would leave the later cases with an undeclared name.

I'll declare `JProperty json;` once, just before the switch, and change the "1200" case to a plain assignment. Every case already assigns before it uses the variable, so definite assignment still holds. I could instead declare a separate local in each case, but that means a new name per case in the shared scope, which is noisier. The case bodies otherwise stay identical. A test should send each supported baud response and check that the combo index and the "uart1" BaudRate entry come out the same as before.